In the drop handler, a local variable named targetDirectoryRow2 holds the file list found when the drop does not land on a row. The name suggests a second row, which misleads anyone reading the code. The variable should be renamed to say that it is the list, with no change in behaviour.

When a drop lands on empty space, FindAncestor<ListBoxItem> returns null. The code then looks up the enclosing FileBrowser.FileListBox and takes its GetCurrentPath() as targetDirectory. The problem is that this result goes into a variable called targetDirectoryRow2. That name suggests a second ListBoxItem, but the variable holds the whole list control, so a reader could easily think it is a row fallback.

I am renaming it to targetList, which says what it is and sits well next to targetDirectoryRow. This is purely a rename. The variable is local to that branch, so no other code needs to change, and the behaviour is the same as before. One thing stays as it is: if no FileListBox ancestor exists, the GetCurrentPath call still fails just as it does now. A test would only need to confirm that dropping onto empty list space still resolves to the list's current path.